When a wire end is placed so that it only touches one other wire end or a pin, the schematic editor still adds a junction dot there. A simple end-to-end or end-to-pin contact should get no dot. A dot should appear only where three or more connections meet, or where a wire tees into the middle of a segment.

The robot counts the document hot spots that match the placed location. It sets addConnections once count reaches 2. My reading is that the count includes the end just placed. In that case two matches mean the new end plus one other, which is only a contact. That explains the spurious junctions at plain wire-to-wire and wire-to-pin joins. The fix is to raise the threshold so a junction forms only at three or more matches. I also need to update the comments so they say that two matches, the placed end and one other, are only a contact.

The fallback branch that checks whether the location lies in the middle of a hot-spot line stays as it is. With the new threshold it now also covers the two-match case, so a T onto a segment interior still gets its junction. I still need to confirm how count is built, so I know the placed end really counts itself. Tests should cover three cases: two wire ends meeting (no junction), three ends meeting (junction), and a wire end landing mid-segment (junction).